When a warehouse ticket is saved, any detail row whose goods SignID does not exist in Goods is silently dropped. The ticket still saves, so its detail can end up incomplete or even empty, with a total that does not match what was entered. The pickup/delivery order save in another module has the same gap. Saving should fail with a clear message whenever any listed goods spec does not exist, so that stored tickets always match what the user entered.

Right now the save loop counts the rows with a positive quantity in `lines`. For each one it adds an insert of the form "insert … select … from Goods where SignID=@SignID". If the SignID is missing from Goods, that select returns nothing and the insert writes no row. `lines` still counts it, so the `lines == 0` guard passes and `CommonTranBathSqlPar` commits. The only check is "at least one positive row". Nothing checks that each row maps to real goods.

I'll keep the SignIDs of the counted rows in a list instead of a counter. Before building the total, I'll run one count query on Goods using find_in_set against the joined list and compare the result to the distinct number of SignIDs. One query is cheaper than one lookup per row. Checking affected-row counts inside the batch would also work, but the transaction helper probably only returns a bool, so I would need to look at it first. I'll make the helper internal static on this class so the pickup-order code can call it with its grouped SignIDs. That code already merges duplicates, and its message should change the same way. The new message covers both failures: "请填写明细数量，商品须存在".

Edge cases. The same SignID can appear on several detail rows, which is why I compare against the distinct count. The check assumes SignID is unique in Goods; if it is not, the count could match by accident. An empty SignID string will not match any goods, so the save fails, which is what we want. Tests should cover: one unknown SignID rejects the save and writes nothing; repeated valid SignIDs still save; all-zero quantities still fail.